The quarantine status line shows the epidemic's raw internal scope key where it should name the zone or area. Players end up reading an identifier instead of a readable place name. The line should show the scope's display name and fall back to "未知区" when the scope can't be resolved.

Today the status text builder takes e.ScopeKey as it is. The only check is a string.IsNullOrEmpty test that substitutes "未知区". Any non-empty key, whatever its internal format, gets pasted straight into "疫情隔离 · {scope} · …". That is why players see keys and not names. The class probably already has a ParseScope(world, key) helper that turns the key into a scope object with GetDisplayName(). I'd rather reuse it than write a second lookup here. That keeps parsing rules in one place.

By null-conditioning the parse result and coalescing to "未知区", the empty case is still covered, as long as ParseScope returns null for empty input. I still need to confirm that. Malformed keys and stale keys that point to a zone that no longer exists should also come out as "未知区" and not throw. The days-left math and the two choice branches stay as they are. A test should pin down these cases: a valid key shows its display name, an empty key shows "未知区", and an unresolvable key shows "未知区".